When a bulk message, such as the one sent from the 64K button, overflows the send buffer, the sample keeps putting items after the first failure. The first put error should be what gets reported, and the oversized message should not be sent.

In the bulk branch, once R >= 0, the code increments x and runs the nested loops over block_n and BLOCK_SIZE, putting items into smsg. The outer loop over j does not check R, so after a put fails the remaining blocks are still attempted against a full buffer. After the loops, D_PutItem_I4 for item4 runs unconditionally and overwrites R. That can hide the earlier error, or replace it with a different one. Either way, the error handling further down probably sees the wrong status, or none at all.

I'll add R >= 0 to the j loop condition so it stops at the first failure. I'll also guard the final I4 put with the same check so the failing R survives. I'm keeping the edit local rather than restructuring with an early exit, because the surrounding code already chains on R. The inner k loop still needs a look to confirm it stops putting after a failure too. A test should pick the large message, click btn64K, and assert the log ends with the put error line for S6F11 at x = 7 and shows no send.